The Calrito.Dts wrapper classes carry comments above their Get<X> return statements that say "workaround bug 10846 - [.NET] Returns weaked reference value on Get<X> operations". The bug number points to an internal tracker that readers of this code cannot use, so the reference means nothing to them. The comments should still say that a workaround is in place and describe the .NET weak-reference problem, but they should no longer cite the tracker number. This should be applied consistently across the affected Calrito.Dts source files.

Each of these getters calls into the native layer and throws through DTS_ObjectMapper.createException if the return code is bad. Otherwise it builds the managed wrapper with DTS_ObjectMapper.createObject(ptr.m_handle, ptr.m_type) and casts it with "as" to the expected type. In this file that covers DtsDbDiagTroubleCodeConnectors, DtsDbEnvDataConnectors, DtsDbSubComponentParamConnectors, DtsDbMatchingPatterns and DtsDbTableRowConnectors. Above each return sits the comment that cites bug 10846. The comment is the only issue. Nothing about the behaviour is wrong for this task.

I keep the rest of the comment and drop only the words "bug 10846". The comment still explains why the object comes from createObject and not from some cached or direct path, and a future reader needs that reason. Deleting the whole comment would lose the explanation. Rewording it further would go beyond what is asked. I leave the odd wording "weaked", and the trailing spaces, untouched so that the edit stays a single textual substitution. I am not changing any code, so the throw path, the handle and type arguments, and the cast all remain exactly as they are.

The same comment is repeated in other Calrito.Dts files, on returns for DtsDbRequest, DtsDbResponses, DtsValue, DtsDbEcuStates and others. Some of those sit in methods rather than property getters. All of them need the same edit, and a project-wide search for "10846" should come back empty once I'm done. Because only comments change, behavioural tests add nothing here. A clean build, plus that search, is enough to confirm the result.